Snapshot strips on the module dashboards (point of sale, HR, education and others) often show warnings and problems with no colour. Each module picks its own tone names, and the strip only styles a few of them. Every module's good, warning and bad figures should be coloured the same way.

Right now `ValueClass` and `NoteClass` map only `SnapshotTone.Good`, `Warning` and `Problem` to CSS classes, and everything else falls to `null`. The modules use other tone names. POS uses `Positive`, `Neutral`, `Attention` and `Critical`. Education uses `FavourableNeutral`, `Warning`, `Alarm` and `Quiet`. HR uses `Neutral` and `Attention`. So a POS "Owed by customers" warning or an Education "Overdue" alarm probably gets no highlight. The cause is that the enum has too many overlapping members.

I could add switch arms that map each synonym to the right class. That keeps the vocabulary drifting and lets any new name slip through unstyled again. Instead I'll cut the tone set down to `Plain`, `Good`, `Warn` and `Bad`, and update the strip and every snapshot builder to use them. `Plain` deliberately stays unstyled through the default arm. Removing the old members makes the compiler flag any module I miss, including snapshot builders I haven't reviewed yet. A test should check that `Good`, `Warn` and `Bad` give the mgmt-/snapshot- good, warn and bad classes, and that `Plain` gives none.